Several Burst-compiled IJobEntityBatch job structs nested in our systems are private, or have no access modifier and so default to private. That includes the two SectionSkinningSystem lambda jobs. Code elsewhere in the assembly cannot refer to them, for example to schedule them, register them or test them. They should be reachable within the assembly without being made public.

Right now SectionSkinningSystem_LambdaJob_0_Job and SectionSkinningSystem_LambdaJob_1_Job are declared private nested structs. They carry [NoAlias, BurstCompile] and hold EntityCommandBuffer fields for ecb and destroyBuffer. Because they are private, only the enclosing system can name them. The same applies to many sibling jobs across Systems, such as MinimapSystem_LambdaJob_0_Job, DealMeleeDamageJob, AttackSearchJob and the SquadsSystem jobs. Anything outside the owning class that needs the job type fails to compile. That probably includes generic registration or reflection-free lookups that Burst or the test assembly rely on.

I'm choosing internal over public. It widens access only to the assembly, and to any friend assembly if one exists, so the jobs stay out of the public API. For partial types such as AttackSearchJob, every part that declares a modifier must agree on it, so both declarations need changing together. Enclosing classes are already public partial. A compile across all the job files, plus a test that schedules one of these jobs from outside its system, would confirm the change.